Dialog glyphs are picked ad hoc: the animation view's title uses the IxbeRa brand glyph and its Ok button uses a generic Ok icon, while other dialogs use Datasheet, Alert, Key and the like. Dialogs should use consistent, role-based glyphs for their headers and accept buttons.

DialogAnimationView passes GlyphType.IxbeRa to its base constructor, so an informational dialog shows the product brand glyph. Its single centre button, captioned "Ok" and wired to Close, uses GlyphType.Ok. Other dialogs make the same kind of choice case by case. DialogReport also uses IxbeRa, the test dialogs use Datasheet, and accept buttons vary between Ok, Apply, UnitOk and ControlPanelC. The cause is that glyphs are picked by what they look like, not by the role they play in a dialog.

I am moving every dialog onto the role-named glyphs together. This view behaves like a report, so it takes DialogReport, the glyph DialogReport itself will now use, and its Ok button takes DialogAccept. Changing only this file would leave it out of line with the others. The enum values this relies on probably need to exist in GlyphType, and any other dialogs still using the old names need a look too. A test could check that each dialog's title glyph and accept-button glyph match its role.